The string-length and string-copy helpers in Module1 are full of redundant casts. Pointers are stepped by casting through byte* and back to sbyte*. Writes to the length out-parameters cast the pointer to int* and the value to int. This makes simple character walking and length reporting hard to read and review. The helpers should express the same behaviour in plain pointer arithmetic and direct assignments, with results unchanged.

These helpers walk sbyte strings. The length routine counts down cchMax until it reaches a zero byte. The copy routine moves bytes from pszSrc to pszDest while tracking cchDest, cchToCopy and cchNewDestLength. On a full buffer it steps pszDest back one, sets hr to -2147024774 and terminates. Every forward step is written as (sbyte*)((byte*)p + 1). Because sbyte and byte are both one byte wide, that is identical to p + 1. The stores through pcchLength, pcchDestLength and pcchNewDestLength use *(int*) and (int) casts. Those only add nothing if the parameters are already int* and the values are already int. I still need to confirm that in the signatures and the locals, origCchMax included. If any of them is a different width, dropping the cast would change the store or fail to compile.

I'm keeping the loops, conditions and hr values exactly as they are and changing only how the arithmetic and stores are spelled. Companion helpers in another file are getting the same treatment: the (sbyte)0 literal is being dropped, and the node-pointer casts on s->_Ptr elsewhere are being removed, so this stays consistent with them. Tests should pin down that the reported lengths are unchanged, for a terminator found before cchMax and for none found. They should cover truncation: a full destination yields hr -2147024774, the string stays terminated, and the reported length is one less. They should also cover null length pointers.